In the FubenPanel dungeon panel, boss entries are greyed out only when two or more boss IDs are reported. When exactly one boss ID comes back, nothing is greyed, so a single defeated boss still looks active. Every reported boss should be greyed, including a lone one.

In both boss-recolouring blocks of FubenPanel, sBossIDList comes from a Split and is checked with `Length <= 1` before the loop that matches IDs against bossInfoList. Split always yields at least one element, so a single reported ID produces a length of 1 and the method returns early. The first block's comment even says this on purpose: at most one ID means no boss is greyed. That is exactly the bug, because one legitimate ID is dropped.

I'll change both guards to `Length < 1` and rewrite the comment to say a single ID is still matched. I'm keeping the null and bossInfoList guards as they are. An empty input string still splits into one empty element, so the loop should probably just fail to match it. I still need to check how the loop compares IDs before relying on that. A test should cover one ID, several IDs, and an empty string in both code paths.